Entering a Morton unit can leave the app stuck. If the unit detail request is cancelled, or a chapter in the download list comes back with an invalid arrangement ID or an empty URL, the command returns early. The modal wait stays on screen, and in the bad-chapter case the app status stays at LOADING, so the user cannot do anything. Separately, extracting a preview archive that contains folder entries fails and shows the retry dialog. Every early exit should put the app back in its prior state, and archives with directory entries should extract cleanly.

Right now `EnterMortonUnitCommand` records `oldStatus`, sets `appProxy.Status` to LOADING and calls `UIModule.ShowModalWait()`. On the cancelled-request path after `GetUnitItemDetailInfo`, the status goes back to `oldStatus`, but the command returns without closing the wait. Deeper in, in the loop that builds `ChapterUrlData` from `downloadUrls`, a bad entry shows a `MsgBox` and returns. It neither restores the status nor closes the wait. That return sits in code where the local `oldStatus` is probably not reachable, since it may be a different method or a nested lambda. So I'll keep the entry status in a field, `enterOldStatus`, set it right next to `oldStatus`, and restore from it there. A field is simpler than threading the value through parameters. It is only a concern if one command instance runs overlapping executions, which probably doesn't happen.

On both paths I'll call `UIModule.CloseModalWait()` after restoring the status. In the bad-chapter case that call comes after the awaited `MsgBox`, so the dialog shows while the wait is still up, and then everything is cleared. I'll also update the comments above each return, because they currently describe the broken behaviour.

In the unzip loop, entries for directories end with a separator. Their `Name` is empty, so `File.Create(filePath)` throws and the retry dialog appears. The code already calls `Directory.CreateDirectory` on the parent of `filePath`. For a directory entry, that parent is the folder itself, so I can keep that call and then `continue` when `entry.Name` is empty. The check for entries outside the target folder stays before it.

Tests should cover three things. A cancelled request must leave the modal closed and the status back to its old value. A download URL with an arrangement ID of 0 or less, or an empty URL, must do the same after the message box. An archive with explicit folder entries must extract all its files without triggering a retry.